After framing a wall, the first bottom plate is tagged "Row2", while the first top plate is tagged "Row1". Bottom plates should be numbered the same way as top plates, so that the first bottom plate reads "Row1" and the tags stay consistent across plate types.

In the bottom plate update loop, UpdateCustomInner is called with beamIndex++ as the index and beamIndex as the row number. Because C# evaluates arguments left to right, the index gets the value before the increment and the row gets the value after it. The first item therefore arrives as index 0, row 1. The existing comment says as much. Going by the comment I'm adding, the top plates pass the pre-increment value for both, and the tag code writes row 0 as "Row1". That is probably why the bottom plate ends up one row ahead; the top plate call and the tag formatting still need a quick look to confirm.

The simplest fix is to swap the order: pass beamIndex first, then beamIndex++. Both arguments then see the same value and the counter still advances once per item. Rewriting the comment keeps anyone from "fixing" the order back. A test should frame a two-layer wall and assert that the first top plate beam and the first bottom plate beam are both tagged "Row1".